The stage editor currently re-exports the spreadsheet tables from the content folder's Sheets every time it opens, and it looks for existing stage files under a PatchServer folder next to the running binary. It should instead work from tables that have already been exported and from the content folder it is given. That way the editor sees the same data the player would, and it does not depend on where the process happens to run from.

Right now OpenStageMake receives a path to the Sheets folder and runs TableExport.Export on it, writing into PersistentDataPath/Table, before it turns on TableManager.isUseWebTable. It looks for the stage XML under AppContext.BaseDirectory/PatchServer/Resources/Stage. So every open redoes the export, and the stage lookup is tied to the binary's location rather than the content folder the caller already knows. The caller in the other file has a tables path at hand. I'll pass that, plus content, and copy each file from tables into PersistentDataPath/Table, overwriting what is there. Directory.CreateDirectory is needed first, since File.Copy will not create the folder. The stage file then resolves under content/Resources/Stage. Dropping the BaseDirectory use also lets me remove the System import.

Directory.GetFiles is not recursive, so any subfolders under tables are ignored. Old files in the target folder that have no counterpart in tables stay behind. Probably that is acceptable, but it is worth noting. A test should open the editor with a tables folder and a content folder. It should check that the copied tables are what gets loaded, and that an existing stage name loads its XML from content while a missing one starts a new stage.